There is no test showing that removing employees from a category through the employee screen really works. A single row and a multi-row selection should both be deletable with the delete toolbar button. The grid and stored data should end up empty, with no messages raised.

The existing tests drive the employee screen through a TestServer after logging in as user 001. They open it with OpenEmployees and locate rows in the gridInputAddRow grid with FindRow. Other operations on that screen are exercised, such as searching through the condition grid. Deleting rows via the DelButton toolbar action is not pinned down, and deleting several selected rows at once is an easy place for off-by-one or "only the first row" bugs. I am adding only a test, no production code.

The test logs in and opens the employees screen. It selects P003 alone and deletes it. Then it selects P001 and P002 together with the two-range Select overload and deletes those. Afterwards grid.AvailabilityDataRows should be 0, StoredEmployees() should return no rows, and the Messages collector should be empty, so no confirmation or error dialog slips through. This expects the fixture to start with exactly P001 to P003, which I still need to confirm against the seed data.